The data conversion routine shortens several text fields while it copies records. It cuts the company name and the local unit name to 50 characters, the province to 2, and the recovery and disposal codes to 3. These cuts are written with a bare `Left(...)` call. In this class that name can resolve to something other than the VB string function, so the code may fail to build or may not truncate as intended. The truncation must always mean "first N characters of the text", so converted records fit the target fields exactly as before.

Inside ConversioneDati, the import loop builds an Azienda and then UnitàLocale objects from the old recordsets. Several fields are clipped with an unqualified `Left(value, n)`. RagioneSociale is cut to 50 characters, NomeInsediamento to 50, Provincia to 2, and CodiceRecupero and CodiceSmaltimento to 3. The comments next to these lines state the intent plainly: keep the first characters of a string.

The problem is name resolution. In VB.NET an unqualified `Left` binds to the nearest member with that name before it reaches the `Microsoft.VisualBasic.Strings` module function. A form or control class has an Integer `Left` property for its screen position, and there may be other visible members named `Left` as well. In either case the call no longer means string truncation. It may fail to compile, or under `Option Strict Off` it may bind late in a way nobody intended. I have not confirmed what ConversioneDati inherits from or what it imports. That needs a look, but the risk is the same whatever the cause: the meaning of these lines depends on the surrounding scope and not on what the code says.

The fix I want is to qualify every one of these calls as `Strings.Left`. That pins them to the VB runtime function no matter what members or imports the class gains later. I considered two alternatives. The first is `.ToString().Substring(0, n)`, but it throws when the text is shorter than n, and `Strings.Left` simply returns the whole string in that case. Several of these values are short codes and provinces, so Substring would add new failures. The second is a `Microsoft.VisualBasic` import alias, which is more ceremony than qualifying five call sites. `Strings.Left` keeps the current semantics exactly, including the conversion of the Object field value to String.

On edge cases, the behavior for nulls does not change. Provincia, CodRecupero and CodSmaltimento are already guarded with `IsDBNull` before the cut. RagioneSociale and the unit's Nome are passed straight in with no guard, as they were before. I am not changing that handling here. Values shorter than the limit pass through whole, and an empty NomeInsediamento is still replaced by "." afterwards. I should also confirm that `Strings` itself resolves to `Microsoft.VisualBasic.Strings` in this project, meaning no other type called Strings is in scope. I should search the rest of the file and the project for other bare `Left(` or `Right(` calls inside form-derived classes, since they would carry the same trap.

Nothing else in this routine needs to change. The assignments, the activity mapping and the fallback defaults stay as they are. Only the qualification of the truncation calls is different.

A test should convert a company whose name is longer than 50 characters and check that exactly the first 50 are kept. It should do the same for a unit name. It should check a province longer than 2 characters and recovery and disposal codes longer than 3. It should also cover values shorter than each limit, to show they survive unchanged, and a null Provincia, to show the property is left unset. A clean build of the class is itself part of the check.